The ledger tests never cover a first start with no path.ini in the working folder. On that run the app should ask the user which folder to keep the book in, record the choice in path.ini, and save entries into that folder. Without a test, a regression in this first-run path would go unnoticed.

The other ledger tests probably open the form through a helper where path.ini already exists, so the branch where mainform asks for a folder never runs. I want a test that begins in a fresh temp folder, with a "start" subfolder as the current directory and no path.ini in it. Constructing and showing mainform should then bring up a FolderBrowserDialog modally. The test can't click that dialog itself, so a WinForms Timer ticking every 200 ms looks for the modal form in Application.OpenForms. Through reflection it reads that form's private "owner" field, and if the owner is a FolderBrowserDialog it sets its private "selectedPath" to the temp folder and closes the box with OK. The check on the owner's type matters because the tick must leave any other modal form alone. Those private field names are probably specific to the WinForms build in use and may need a check.

Once f.Show() returns, I stop the timer and dispose the form through using. The test should pin down two things. First, the first line of path.ini in the current directory equals the chosen folder. Second, after adding "rent" for 800 with buttonAdde, the Book file holds "<item>rent</item>". Whether Book resolves inside dir still needs a look.